The updater's cleanup of its temporary files uses paths written with Windows-only backslash separators. On platforms where the backslash is not a directory separator, the checks for "APPS\Update.xml" and "APPS\Updates.wcu" never find the real files inside the APPS folder, so leftovers stay behind. The cleanup should find and remove these files on any platform.

Right now the update form deletes "APPS\\Update.xml" in three places: the catch block after a failed server connection, bGW_Download_RunWorkerCompleted, and Update_Exit. Each checks File.Exists and then calls File.Delete on the same literal. The closing handler in another file does the same with "APPS\\Updates.wcu" when the user answers Yes. On Windows these resolve to a file inside APPS. Where the backslash is an ordinary filename character, though, the path names a single file in the working directory that has a backslash in its name. The existence check fails, and the real file inside APPS is never removed.

The smallest fix is to use a forward slash in each literal. Windows accepts it as a separator, so Windows behaviour should stay the same. Building the paths with Path.Combine would also work, but every site uses a fixed literal, so switching the separator keeps the change small and easy to read. The existence check and delete pair stays the same at every site. I also need to search the project for other "APPS\\" literals, probably including the code that writes these files. A test should create APPS/Update.xml, run the exit path, and assert that the file is gone.